After a restart, relays that were switched to "Use as Light" come back as plain outlets. The saved power-relay list is not read back the way it was written. Converted relays should stay lights across restarts without users redoing the choice.

Today loadPowerRelays reads the saved list once and splits it on a literal '|' character, trimming each entry and skipping empty ones. setRelayAsPower is what writes that list, and it joins the IDs with a separator obtained through ap.mt. I still need to confirm that this separator is not a single '|', but the symptom points that way. If the two disagree, a saved list with several IDs reads back as one unusable ID, and no relay is found to convert. I'll split on the exact string setRelayAsPower uses, the same ap.mt(972418552) value, rather than guess at its characters. That means the string-array Split overload, since the separator may be more than one character. StringSplitOptions.None is fine because the existing trim-and-skip-empty check still drops blanks. A missing or empty saved value gives a single empty item, which is skipped, so touchRelays is not queued. I'll reword the doc comment so it no longer promises '|'.

To test this, the hub test host needs a restart that disposes the platform and builds a new one on the same data directory. The test should pair a relay and turn on "Use as Light". That option should only be offered when the platform keeps power relays. Then it restarts, pairs the same relay again, and checks its UxCategory is still the light one. Using at least two relays would catch a separator mismatch.